MeshNumber places its prefix and digits wrongly. A left-aligned row does not start at the origin, and centring is off because only the last width is removed. Rows should grow from the origin and be centred by half their width, in either direction. SpriteNumber should also accept negative numbers without breaking, showing the digits as MeshNumber already does.

Right now MeshNumber translates each digit by the running offset minus half its width. That puts the first centre behind the origin and ignores ReverseDirection in the per-digit step. For centring, it subtracts the last width from alignmentOffset before halving, so the shift only comes out right by accident. I want each piece placed at the running offset plus half its width in the direction of growth, with the direction set by ReverseDirection, on every axis case. Centring then just halves the full run with no correction. With a prefix of width 2 and digits of width 1, the non-centred case should give 1.00 2.50 3.50. The centred case should give -1.00 0.50 1.50, or 1.00 -0.50 -1.50 when reversed. The theory data should pin exactly these values.

SpriteNumber builds its string with ToString. A negative value therefore yields a '-' character, and num[j]-48 falls outside 0 to 9. Taking the absolute value drops the sign, the same way MeshNumber already does. A test should set -42 and check that the shown sprites are the prefix followed by 4 and 2.